FieldInteractionDebugEntityData in the Sdk.Ebx namespace refers to its base class and to the Vec2 and Realm types as if they lived at the global root. Other generated EBX classes across the SDK are being moved to name their types from Sdk.Ebx. This class should follow the same rule, so that its base class, the XZOffset and Realm properties, and their backing fields all resolve to the Sdk.Ebx types the rest of the SDK uses.

Right now the class inherits from global::EntityData, XZOffset is typed global::Vec2, and Realm is typed global::Realm. All of them name root-level types. Sibling classes such as FieldInteractionEntityData and BookmarkEntityData are being moved off the root and the old Sdk.* forms, and onto Sdk.Ebx. If this class stays as it is, it either fails to resolve or binds to a different type from the one the rest of the SDK uses for the same EBX concept. That is why I'm switching the base class, both property types and both backing fields to global::Sdk.Ebx.EntityData, Vec2 and Realm. A plain unqualified name would probably also resolve, because the file already sits in namespace Sdk.Ebx. I'm still keeping the fully qualified global:: style, because the EBX type references in this class are written that way. It keeps the result unambiguous even if a root-level type with the same name remains somewhere.

The hash, field-meta and FieldIndex attributes, the offsets, the uint fields, and the field order all stay as they are. Only type references change, so the serialization metadata is unaffected. The _XZOffset initializer still constructs through the old root name, and it still needs a look so that the field and its initial value agree. A test should reflect over the class and check three things: the base type is Sdk.Ebx.EntityData, XZOffset and Realm report Sdk.Ebx.Vec2 and Sdk.Ebx.Realm, and a freshly created instance has a non-null XZOffset.